The template lookups that fill the template-name columns in the list view use the names `rowx` and `dr2`. These say nothing about what the variables hold, and `dr2` looks like it belongs with the outer `dr` row even though it is a template root row. The same block appears in several places for both template kinds, so anyone reading or changing one copy has to work out the meaning each time. I want the local variables in these lookups to have descriptive names that match what they hold. The list view output should stay exactly as it is.

Each place that fills a list view row checks `dr.UseTemplateSimple` first and `dr.UseTemplateParam` second. In the first case it selects from `m_compMDB.dataSet.Template1FoldersRoot` using `dr.TemplateIDSimple`. In the second it selects from `Template2FoldersRoot` using `dr.TemplateIDParam`. If the select returns at least one row, the code casts the first row to the typed root row and adds two subitems. For the simple template the name goes in the first of the two columns and the second is blank. For the param template the first column is blank and the name goes in the second. This pattern occurs three times in the file. Two copies index the item with `i` and one uses `roof`.

The array of matches is called `rowx` and the cast result is called `dr2`. That is the whole problem. `rowx` tells the reader nothing. `dr2` suggests it is another data row of the same kind as `dr`, but it is actually a template folder root. When someone reads these blocks they have to stop and check the table name in the cast to understand what is being shown.

I will rename the array to `templateRoots` and the single row to `templateRoot`. Both names match the table names `Template1FoldersRoot` and `Template2FoldersRoot`, and they read correctly for either template kind. That lets all six blocks use the same names.

The code also suggests a larger cleanup. The six blocks are almost identical, so they could go into one helper that takes the list item. The `Select` call with a string filter could probably be replaced by a typed `FindByID` lookup if the dataset generates one, but that still needs a look. I am leaving both out. A helper changes the structure and would need the column order for each template kind handled carefully. Swapping the lookup could change behaviour if `ID` is not the primary key or if the comparison differs. Here I want a rename that can be checked by reading alone.

The risks are limited. Each variable is declared inside its own `if` or `else if` block, so using the same new name in the simple and param branches does not collide. I do need to check that nothing else named `templateRoot` or `templateRoots` is already in scope in these methods, because C# rejects a local that shadows another local in an enclosing scope. I also need to rename every use of the old names. That means the `Length` check, the cast from index zero, and the `.Name` read in each copy, including the `roof` copy. A missed use will fail to compile rather than misbehave. Nothing outside these method bodies refers to these locals, so no other file needs to change.

A test should confirm that the list view output does not change. For a row with the simple template set, the first template column should hold the template's name and the second should be empty. For the param template it should be the reverse. When the ID matches no template root, neither subitem should be added, and that should also stay the same. I should check this for each of the three code paths, since each was edited separately.